Each minigame test class carries its own private copies of the same few helpers: a loop that runs frames until a condition holds or a time limit passes, a conversion from a world position to the "x y" screen point the console commands take, and a press–move–release drag. The copies have already drifted apart in step size, time limit, number formatting and failure message. This test class should stop keeping its own copies and use one shared set on the play harness. What the tests check should stay the same, so the minigame suites behave alike and are easier to maintain.

This class keeps a static Until(play, done, seconds = 20f) that types "wait 0.05" until the condition holds and asserts with "timed out in " plus GameHost.State(). It also keeps At(world, camera) to turn a world point into an invariant-culture "x y" string, and in the InsectoidMash test it writes out press, move and release by hand. The track/water/winter suite and the outdoors/Rio/space suite each have their own near-copies: counted loops, a format-string At, an At without invariant formatting, and a private Drag. Since the harness now offers Until, a static At that takes an optional camera and pixel offsets, and Drag(from, to), the local versions here are redundant.

The shared Until has a 0.25 s step and a 60 s limit by default. The tests here were tuned to 0.05 s frames. Outcome, for example, calls its `each` action once per step, and the tilt and tap players rely on that rhythm. So I pass step: 0.05f at every call site (Begin, Outcome, the interstitial waits and the StayingBehind bean wait) rather than accept the default. The main behavioural difference is the limit. I don't pass seconds, so these waits now time out after 60 s instead of 20 s. That only matters for a test that is already failing, and the assertion message is the same "timed out in " text with the host state, so I'm comfortable taking the shared default rather than pinning 20 here. The assertion is still checked before each wait, as it was before, so a condition that is already true costs no frames.

The local At matches the shared Play.At when dx and dy are zero: the same Camera.main fallback, the same "0" format and InvariantCulture. So Turn, the tap-the-limbs helper, the InsectoidMash taps and the StayingBehind tap can call Play.At directly and keep the same coordinates. The medieval limb taps still pass the game's own camera explicitly. I could have kept a thin local wrapper, as the outdoors suite does with Seen because it always uses the TouchCamera. But here most calls use the main camera, so a wrapper would add nothing.

The InsectoidMash swipe becomes play.Drag with the bug's position and the offset point. That sends the same press, one move and release in the same order. Turn keeps its own press, many moves and release, because Drag only does a single move and the wheel needs twelve per turn.

After this, the file no longer uses System.Globalization or Func directly. The using directives at the top probably want a look so no stale imports are left, though an unused one is harmless. The harness also moves the tournament-client reset out of TournamentTests into Play itself. That doesn't touch this file, but the sibling suites change in the same pass to use the shared helpers, so the whole project should build together.

The tests themselves are the check. Every existing case here should pass unchanged: the Extreme wheel turns, the medieval taps, the InsectoidMash win by swipe and loss by tap, and the StayingBehind bean rising back to 2 after the tap. If any of them starts timing out or mis-hitting, that would point to a step or coordinate mismatch between the old local helpers and the shared ones.